The sound code carries unexplained numbers and misleading names. The ARM7 IO dispatch hard-codes the sound register range 0x400–0x51C. The sample clock repeats the system clock rate, 67,027,964, as a literal in two places. A channel's source address is masked with the capture unit's address mask. In the channel output, the volume-divider bits are held in a local called `format`, and in ADPCM start the ADPCM header word is held in one called `loopFrame`. Anyone reading the code is misled. Make each value and name say what it is, without changing how the sound output behaves.

Today the IO dispatch claims sound reads and writes with `>= 0x400 and <= 0x51C` in two places. `NextSampleAt` computes the next sample time from `67_027_964L / OutputRate`, and `CatchUp` advances `secondStartedAt` by the same literal each second. Those copies can drift apart, and nothing ties them to the processor clock. I want the register bounds to live in `Sound` as public constants. The IO switch then reads `Sound.FirstRegister` and `Sound.LastRegister`, and the range belongs to the unit that handles it. Both clock uses should read `SystemClock.CyclesPerSecond`. I still need to check that this constant exists with the value 67,027,964. If it does not, it has to be introduced. The comment on `NextSampleAt` keeps its worked figures, and those should still agree.

The channel source write masks with `CaptureAddressMask`. That works only if the two masks happen to match. The channel's source register should have its own mask on `Channel`, as `SourceMask`. I have to confirm its width against the hardware. If it differs from the capture mask, this is a real behaviour fix, not just a rename.

The two local renames are pure renames. In `Output`, bits 8–9 of `control` pick the shift, where 3 means shift by 4, so `divider` describes them and `format` wrongly suggests the sample format. In the ADPCM setup, the word at `Source` is the header, holding the initial value in its low half and the table index in bits 16–22, so `header` matches the comment next to it. A test should pin the sample timing: the first two samples fall 2045 and 4091 cycles after the start of the second, and there is no drift after a full second. It should also check that reads and writes at both register bounds still reach `Sound`, and that a channel source write keeps the expected bits.